When a destination account can no longer sign in at the moment a migration starts, the run still reads that user's source drive. It then never reaches completion, because none of what it reads can be written anywhere. The other pairs in the same run should still migrate and be reported as completed. The failed pair should read nothing, and the run should end whether that pair is alone or mixed with others. Separately, adding a folder through the writer manager reports failure even when the folder was registered, so callers get a false negative.

For each user on a normal start, the manager records the source and destination. It calls WriteGDriveData to set up the writer and then calls m_ReaderManager.InitializeReaderObject unconditionally. If the writer could not be created, for example because the destination cannot authenticate, m_WriterManager.m_ObjMailBoxWriter stays null. The reader still starts pulling chunks. Nothing can consume them, so the accounting that decides the run is over probably never sees that user finish, and the run hangs.

I don't want to abort the whole run, because the other pairs are healthy. Letting the reader run and discarding chunks would read data for no purpose. The cleaner route is to gate the reader on the writer existing. When the writer is missing, I make the user look as if it had been read through with nothing in it. That means adding a zero row for the source in m_ChunkCountTable and setting the reader manager's m_LastErrorCode to 2, so that whatever checks for the end of the run moves on. I still need to confirm that code 2 is what the completion logic treats as "read through" and that it doesn't list the user as completed.

Related fixes belong with this. The sign-in identity compare should ignore letter case, so a differently cased entry isn't treated as the wrong account. On an expired token, the token path is a folder, so it should be deleted as one, and the retry's result should be returned rather than dropped. The drive-full relays should log handler exceptions instead of swallowing them. In the writer manager, AddFolder never sets its result to true, so it should report success once the folder is in m_FolderDictionary, including when the id is already present.

The tests should use two pairs with the second destination's account data deleted beforehand. The first pair must be fully copied, only the first source should appear in CompletedUsers, and the read count for the second source should be zero. Run alone, the broken pair must still end with no completed users. A second test creates a writer instance, adds a root folder, and asserts that AddFolder returns true.